Two methods in the ECMConnectors namespace hold the database name in a local variable called `_database`. The leading underscore is the naming this class uses for fields, such as `_connection` and `_pathID_Type`. Because of that, the variable looks like class state when it is only a short-lived value taken from the path. Please rename it in both places to follow the usual local-variable style, so readers do not mistake it for a field. The behavior must not change: the same database is chosen and the same errors are raised.

In both GetPathNodes and the method that takes PathId and Path, the code copies the path into a local `_database`. If the path contains a '/', it removes everything from the first '/' to the end and keeps the first segment. It then passes that value to `_connection.SetParameter("database", ...)` and throws with `GetLastError()` on failure. In GetPathNodes the same local is later passed to `_getNonBinaryObjTypes`. The underscore prefix matches the class's field convention (`_connection`, `_pathID_Type`), so someone skimming the code could think the database name is kept between calls.

The fix is a pure rename to `database` in each method, covering every use: the declaration, the IndexOf and Remove calls, the SetParameter argument and the `_getNonBinaryObjTypes` argument. I am not changing the trimming logic itself, even though Substring or a single IndexOf call would read better. Mixing a rewrite into a rename would make it harder to confirm that behavior is unchanged, and the two methods should keep the same first-segment rule. Before picking the new name I need to check that nothing named `database` already exists in either scope or as a field, so the rename does not shadow anything or quietly bind to something else. The parameters are `path` in one method and `Path` in the other, so they do not clash.

No other file needs to change. Existing tests should pass as they are. The cases worth pinning down are a path with a '/', such as "Sales/Invoices" giving "Sales"; a path without '/' being used whole; and, in the second method, an empty PathId still returning an empty list without touching the connection.